The class in the caDiy3D namespace carries a private segment-crossing helper, CheckLineCross, that nothing in the file calls any more. It returns 1 only for a proper crossing and 0 for touching or collinear segments. It is dead weight: it adds noise for anyone reading the geometry code and may suggest it is still part of the parts-layout logic. The class should no longer carry this unused helper, and all existing behaviour should stay exactly as it is.

CheckLineCross takes four Vector2 points and first rejects on bounding boxes, checking X and then Y with branches on the direction of p1 to p2. It then requires each segment's two end points to give cross-product signs whose product is strictly below zero relative to the other segment, and returns 1 only in that case. Touching, collinear or disjoint segments all return 0. It is private, and the file has no remaining call site for it, so it is simply unreferenced code sitting between the method that returns false and SerchParts_UpdatePartsText.

I am deleting it rather than reworking it into a reusable geometry utility or turning its int result into a bool. Nothing needs it, and keeping a slightly awkward int-returning predicate around invites someone to reuse it without noticing that it deliberately treats touching segments as non-crossing. If a crossing test is ever needed again, it is better written fresh with clear semantics for the touching case.

Because the method is private, nothing outside this class can reference it, so only this file matters. I should still search the whole file, including any reflection-style or string-based lookups, to confirm there is no use I am overlooking. The build succeeding is the main check. Behaviour should not change, so existing tests around SerchParts_UpdatePartsText and the neighbouring boolean method should keep passing unchanged. No new test is needed beyond confirming the class compiles and its public surface stays the same.